The coin-refill reminder fires one full regeneration interval late: with 3 coins missing at 120 seconds each and 100 seconds already gone, it waits 380 seconds instead of 260. Also, tapping a reminder can open the app more than once when an earlier reminder was cancelled before it ran. The reminder should arrive exactly when the coin bank is full, and each tap should open the app once.

When working out the delay for the refill notification, secondsUntilRefill is set to (regainableCoins+1)*regenrateInSec minus secondsInBackground. The +1 adds an extra interval that the comment's own example shows is wrong: three missing coins need three intervals, not four. I drop the +1 so the delay becomes regainableCoins*regenrateInSec-secondsInBackground. The comment gets corrected to 260 seconds to match. I should still check the branch around it for what happens when secondsInBackground already exceeds the full time, since the result can go negative.

Separately, OpenAppFromScheduleMessage is added to EtceteraAndroidManager.notificationReceivedEvent every time a reminder is scheduled. It only removes itself when it runs, so a reminder cancelled before it fires leaves its handler behind, and the next notification runs it twice. Removing the handler right before adding it keeps exactly one subscription; removing a handler that isn't there is harmless. A test should check the computed delay for the three-coin example and that the handler fires once after a reschedule.